The record class that holds a generated identifier, two flags and a set of text fields has public members whose names say nothing about what they do. The identifier property, the method that copies values from another record, and the pair that writes and reads the short tab-separated line all carry unclear names, and the copy method's parameter is named as if it were a certificate. Readers have to trace every body to know what each member is for. I want these members to have clear names, such as Id and CopyFrom, with exactly the same behaviour, so the class is easier to use and review.

Today the class exposes a string property VODM350039 that wraps the field VODM023481. The constructor first sets that field to an empty string and then overwrites it with VODM133380.NewLowerGuid(), so every new record starts with a generated identifier. VODM556392 copies the three flags and eleven text fields, the identifier among them, from another VODM746506 and leaves Time alone. VODM300998 writes a short line of "0", the two flags as 1 or 0, and the identifier, all tab-separated. VODM088607 reads that line back and takes values[2] as the identifier when there are more than two parts. The full ToString and Parse pair also ends with the identifier.

Nothing here is broken. The trouble is that the names hide the intent. The copy method's parameter is called pkcs12, which suggests a certificate when it is really another record of the same type. Of all the members, these four are the ones whose purpose I can state with confidence from their bodies. That makes them the right ones to rename now: the identifier becomes Id, the copy becomes CopyFrom with a parameter named other, and the short pair becomes ToShortDataString and ParseShort. I am leaving the remaining VODM fields alone because I cannot yet say with certainty what each one means, and a wrong name would be worse than an unclear one.

I could keep the old names as forwarding members marked obsolete, but that would leave the unclear names in the public surface. The members are simple enough that a plain rename is cleaner. The cost is that every caller in the project has to move to the new names. I still need to look for those callers, and also for anything that binds these members by name, such as serializers, data binding or reflection. A property name can be part of a stored format there, and renaming Id could then change or break what is written.

Behaviour must stay byte-for-byte the same. That covers the following:
- The short line keeps the leading "0" and the same field order.
- A tab inside the identifier still splits it into extra fields on read-back. That is an existing quirk I am not touching here.
- A null argument to CopyFrom still throws NullReferenceException.
- Time is still not copied.
- The constructor still ends up with the generated identifier.

The comments that mention the identifier and the copy parameter need updating to the new names so they stay accurate. Their content otherwise stays as it is.

In the full-line writer and the Parse method only the identifier reference changes. Parse still assigns the last field to the identifier when values.Length > ++index, so the field positions do not shift.

A test should pin down the following:
- A new record has a non-empty Id produced by NewLowerGuid.
- ToShortDataString followed by ParseShort on a fresh record restores both flags and the Id.
- CopyFrom copies Id along with the flags and text fields but leaves Time unchanged.
- The full ToString output still ends with the Id, and Parse reads it back into the same property.